On the finance form, the row of buttons near the top (Add..., Del..., Edit..., Find Next... and Cash transactions) is too short. At 19 pixels high, the system-drawn buttons look cramped, and their captions can be clipped, especially under larger system fonts or other visual styles. The buttons should be the standard height for a Windows Forms button so their labels show in full and the row looks like the rest of a native Windows dialog. The widths, positions and behaviour of the buttons should stay as they are.

Each of the five buttons in the designer-generated InitializeComponent (button3 "Add...", button4 "Del...", button5 "Edit...", button1 "Find Next..." and button2 "Cash transactions") has a height of 19. All of them use FlatStyle.System, so the operating system draws them. A themed system button expects roughly the default Windows Forms height of 23. At 19 pixels the border and focus rectangle crowd the text, and with a larger font the descenders or the whole caption can be cut off. The fix is to raise the height to 23 and leave each width alone: 56, 60, 56, 64 and 104.

I prefer a fixed standard height over AutoSize or a font change. The designer already uses explicit sizes throughout, so AutoSize would resize the buttons horizontally as well and could make them overlap, since they sit only a few pixels apart at x positions 40, 99, 161, 224 and 296. Shrinking the font would only make the text harder to read.

Four of the buttons start at y 33 and button2 starts at y 32, so after the change their bottom edges land at 56 and 55 instead of 52 and 51. That extra space has to come from whatever holds them, probably a panel or group box. I still need to check that the parent is tall enough and that nothing below, such as a grid or list, now sits under the buttons. If it does, that control's Location or the container's Size has to move down too. I won't move button2 to line it up with the others, because that is a separate issue. To test this, I'll open the form at 96 DPI and at a larger font scaling and confirm all five captions show in full with no overlap.